The test comments across the suite tag each feature with short codes in parentheses, such as "Seek (C4)", "Chords view (F2)", "Lyrics quick panel (B7)" and "Sound effects and bridges (F3)". Nothing in the code explains these codes, and a reader gets nothing from them. They only clutter the descriptions. The codes should be dropped from every test comment so that each one opens with a plain feature name. The wording that describes the behaviour should stay as it is. Meaningful names like SetupMemory should be kept.

In PlayJobTests, every test has a leading comment that names a feature, adds a bracketed code, and then describes the behaviour the test checks. Examples are "Seek (C4)", "Chords view (F2)", "Lyrics quick panel (B7)" and "Sound effects and bridges (F3)". Those codes point to some outside numbering that the project never defines, so they mean nothing to anyone reading the tests. The same pattern shows up in PresetTests, GuiTests, EditorFileTests and LibraryEditTests. In a few places a code sits beside a real identifier, for example "(I12, SetupMemory)" and "(I8, SetupBordero)".

The fix is to edit the text only: delete the code and leave the rest of the sentence alone. I could rewrite the comments or move the feature names into trait attributes, but that widens the change for no gain. Each comment already describes its behaviour well. Where a code shares the brackets with a real name, I keep the real name and drop only the code, so it reads "Song list export (SetupMemory)". Where codes were the only thing in the brackets, I remove the brackets as well, so the name runs straight into the text that follows it.

I need to be careful not to change anything that matters to the tests. The regex in Value and the test method names stay as they are. Only comment lines change, and their line counts stay the same so the wrapped text still lines up. Because nothing here affects behaviour, I will not add a test. A search of the whole test tree for a parenthesised letter followed by a digit should confirm that no codes are left in the other files.